Right-clicking a tab should pin it, and changing the selected tab should clear the pins. This should work whether the host uses a plain TabControl or a SuperTabControl. Today the constructor asks for this wiring, but no tab reacts to the mouse, so pinning does nothing.

The constructor already calls AddEvent. MouseUpEvent holds the pinning logic and skips pinning entirely when Ctrl is held. TabControl_SelectedTabChanged and SuperTabControl_SelectedTabChanged are meant to clear the pins. Nothing connects these handlers to the controls, though. I need to subscribe the selection-changed handler on whichever control this instance wraps, and MouseUpEvent on each of its tabs. Only one of tabCtrl or sTabCtrl is expected to be set, so I branch with if / else-if, check tabCtrl first, and do nothing when both are null. The hide/show menu class reaches its tabs through late binding over "Tabs". Here both fields are typed, so I can subscribe directly and let the compiler check it.

There are two edge cases. First, tabs added after construction get no MouseUp handler. Second, the foreach over sTabCtrl.Tabs casts every item to TabItem. Whether that collection can hold items that are not TabItem still needs a look, because such an item would make the cast throw. Tests should check that a right-click pins a tab, that Ctrl plus right-click does not pin it, and that a selection change clears the pins, for both control kinds.